The level-up panel waits indefinitely for the career level badge image to load before composing. If the image never loads, the flow hangs and the panel never produces an image or closes. It should give up after a reasonable wait and close the panel instead of blocking forever.

Right now LevelUpComposer creates a TaskCompletionSource, hooks levelBadge.ImageLoaded to set it to true, calls SetLevel with the new career level, and then awaits tcs.Task directly. Only true is ever set, and nothing bounds the wait, so if ImageLoaded never fires (for example, a failed image load) the await never completes. The existing comment says as much. The fallback branch below the if, which yields no image and closes the panel, is effectively unreachable today.

I'll race the completion source against a five-second Task.Delay with Task.WhenAny and compose only if tcs.Task is the winner; otherwise the existing fallback path runs. This keeps the ImageLoaded signal and its handler unchanged and needs no cancellation plumbing. A late ImageLoaded after the timeout still calls SetResult on the source, which is harmless as long as it fires once; I should check whether it can fire more than once, since a second SetResult would throw and TrySetResult would avoid that. The delay timer is not cancelled on success, which is a minor cost. A test should check that composing still happens when the image loads before the timeout and that the no-image close path runs when it never loads.